The application's user-interface language follows whatever the system happens to be set to, and a language setting cannot reliably choose it. A requested language like "de" should take effect, and an unrecognised code should fall back to English rather than failing or leaving the UI in an undefined state.

The UI language is probably taken from the thread's UI culture, inherited from the operating system. I want one place in Globals that takes the requested language code, sets the current thread's UI culture from it, and records the language actually applied so the rest of the app can query it. An unknown code like "xx" needs an explicit fallback to "en". Depending on the runtime, building a culture from such a code either throws or yields a culture with no matching resources, and neither should reach the user. The reported language must match the culture really applied, not the raw input.

The test pins down both cases. A known code ("de") is applied as-is, and "xx" ends up as "en". It checks the thread's CurrentUICulture name and the stored current language together so the two cannot drift apart. Because the call changes thread state, the test saves the previous UI culture and restores it in a finally block. That keeps it from leaking into the culture-sensitive parsing tests that run next to it.